An upload or download that opens its own connection, instead of using a named session, should always log off when it finishes. At present that only happens when the transfer succeeds. When it fails, for example because a local file is missing or a file already exists with "error if exists" set, the TCP connection to the server stays open. Over many runs this piles up connections on the server. I want the connection closed on every outcome. I also want tests that pin this down, along with related behaviour around FTPS clear command channels and FXP overwrite rules when errors are muffled.

Today the upload and download activities call `ReleaseFtpSession(ftp, isnewconnect)` near the end of the `try` block. That call comes after the `filesCount == 0` muffle and after the SFTP `AdjustFileTimes(false)` step. The `finally` block only calls `WriteLog` when `ftp` is not null. So any exception thrown while transferring skips straight past the release. For a session that the activity opened itself, nothing logs off, and the socket stays established. When the error is muffled under ContinueOnError, execution probably carries on to the release, so the leak is on the throwing path.

The fix I prefer is to move the date-time adjustment and the release into the `finally` block, inside the `ftp != null` check, and keep `WriteLog` last so the log still records the logoff. An alternative is to add a second release in the `catch` block, but that duplicates the logic and is easy to miss on a future edit. `ReleaseFtpSession` already takes `isnewconnect`, so it should still leave a shared named session alone. That needs a quick look to be sure. One edge case: `AdjustFileTimes` now also runs after a failure on SFTP. That seems acceptable, because it adjusts whatever was transferred. But if it throws inside `finally`, it would hide the original error and skip the release, so the order is worth keeping in mind.

To test this I need a way to see connections from outside the plugin. A base-class helper that counts established TCP connections to a given server port does that, using the machine's global IP properties. The own-connection test becomes a theory over upload and download and over success and failure. The upload failure uses a local path under a folder that does not exist. The download failure uses `TransferOptions.ErrorIfExist` against a local `a.txt` that is already there. Download success is left out, because the assertion that `Remote/up/a.txt` exists only makes sense for an upload. The test checks that no session remains and that the connection count to port 2121 is unchanged. The wrong-password logon test gets the same count check, so a failed logon is covered too.

The FTPS clear-command-channel test currently treats the two routes as mutually exclusive. I want to split them into two flags, `atLogon` and `byAdvancedCommand`, including the case where the channel is cleared at logon and then set back to private. When the advanced command runs, the session log must show `Command:  AUTH TLS`, which proves TLS is really renegotiated rather than silently ignored. Listing and transfers must still work afterwards.

For FXP with ContinueOnError on, I add a case where the overwrite rules make the copy skip the file. In one variant `copy/a.txt` already exists and overwriting is off, so its content must stay "content of copy/a.txt". In the other, only `copy/b.txt` exists and overwriting applies only to files already at the destination, so `a.txt` must not appear. Either way the dataset row's success column must be false and the action must not throw.

Other changes in the same pass include SFTP host-key checking against the known-keys file, with its own logon test. I also cover upload name generation from the root. These are separate, but they share the test base and need to keep building together.